The test workbook that stands in for the Haunch Elevations spreadsheet is too thin for the Haunches sheet to compute anything useful. Its table has no point numbers in the row-number column, and the pane relies on those to decide which rows to keep, so the table comes out empty or cleared. Its bearing haunch inputs also need to change to a new value that is kept the same on the Haunches sheet and in the span list. The goal is a fixture that produces a populated, believable Haunches table, so tests can check what the pane writes there.

The builder for the fake workbook sets up the Haunches sheet with five header cells, a row of column headings, an AnchorCell name at C10, and a block of named values: span number, beam line, beam geometry, bearing haunches, deflections, stations and elevations. The table starts at AnchorCell, with a row-number column to its left in column B. Nothing writes into that column, so below the headings the table is blank. The span list on the Input_Spans sheet repeats the same beam data per span, including Haunch Lft Brg and Haunch Rgt Brg, currently 1.5 for both spans, matching the 1.5 given for Haunch_LftBrg and Haunch_RgtBrg on the Haunches sheet.

The problem is how the pane uses that row-number column. It looks down column B for the last point number it finds and clears the rows below it. With no numbers there, the pane probably decides the table has no points and clears or skips all of it. Any test that wants to read computed haunch or elevation values then gets nothing. So I put point numbers 1 to 11 in column B for rows 10 to 20, the AnchorCell row and the rows under it. That gives the pane a real table to keep and fill. I also extend the section comment so the next reader knows why those numbers matter. I could have guessed the pane's exact clearing rule from a count or a named range, but the pane reads the column itself, so filling the column is the honest way to model the real sheet.

The bearing haunch value changes from 1.5 to 1.25, and it has to change in both places together. The Haunches sheet holds it as named values. Input_Spans holds it as the Haunch Lft Brg and Haunch Rgt Brg columns of both span rows. If only one side changed, a test could pass or fail depending on which source the pane happened to read. Keeping all six cells at 1.25 means that when a test picks a span and line, whatever the pane copies across matches the sheet's own inputs. I am not inferring any rule that requires 1.25. It is simply the new fixture value, applied everywhere the fixture states the bearing haunch.

Edge cases: the numbers must start on row 10, the AnchorCell row, and not on the headings row above it. Otherwise the last-number search would be off by one and clear a real row. Rows past 20 stay empty, so the clearing below the last point still has something to act on, and I can check it does not erase points 1 to 11.

For tests, I want one that chooses a span and a beam line through the combo boxes and fires the selection-committed event as a user would. It should check that the beam size label reads C70 for the second span and the cross slope label reads 0.0200. Dump-style tests of the Haunches and elevation tables, printing the cells and flagging error values by formula, will show whether the numbered rows now fill. Later they can become firm assertions on specific cells.